When an OCR runtime install or reinstall is cancelled, the call throws, but the installer script keeps running in the background. Cancelling should stop the installer before the call returns. Otherwise a second install can start while the first is still modifying the runtime.

Both the install path and the reinstall path start the installer process. They then poll it with WaitForExit(ProcessPollMs) and call cancellationToken.ThrowIfCancellationRequested() in each slice. The existing comment says it outright: cancelling throws but leaves the installer script running. The caller then treats the operation as finished. Per the new comment, the lock is released while the script is still writing files, and a retry could overlap it.

In each loop, before throwing, I check whether cancellation is requested and the process has not exited. If so, I call Kill() and then the parameterless WaitForExit(), so the throw only happens after the process is really gone. The HasExited check avoids killing a process that has just finished on its own. Kill() could still race with a natural exit, and whether that throws needs a look. I am not adding a timeout on the final wait.

A test should place a fake powershell on PATH that records its pid and sleeps. It should cancel after a short delay, assert that OperationCanceledException is thrown, and then assert that the recorded process no longer exists.